On a device shared by several profiles, the wagon wheel description reads unscoped saved values. It shows one profile's player name, runs and balls faced, or picks the wrong display mode, while another profile is active. Each profile should see only its own data.

Right now the wagon wheel description branches on PlayerPrefs "currentresultsetprefab". For a sample match it shows the team name and total. Otherwise it builds the text from "player_Name", "playercurrentrun" and "playercurrentballfaced". All four keys are global, so whichever profile wrote last wins. To fix that, I prefix each of these keys with the value stored under "Profile_id". That matches a per-profile key pattern the other writers probably use, though I still need to confirm that the code saving these values writes the prefixed keys. If it doesn't, the reads here will fall back to the defaults: zero runs and an empty name.

I'm leaving "myTeam" unprefixed. Whether it should also be per-profile needs a check against where it is written. A test should set two profiles with different names and run values, switch Profile_id, and check that the description text follows the active profile. It should also check that the sample-match branch is chosen only for the profile that set it.